The shared API client's request methods (GetAsync, PostAsync, PutAsync, DeleteAsync, DownloadAsync) now call their cancellation token parameter `ct` instead of `cancellationToken`. The folder API client still passes the token as `cancellationToken:` in every call, so the communication project no longer builds. Every folder operation must compile against the new signatures and keep passing the same cancellation token source as before. That covers reading folders and files, descendants, create, update, activate, trim, expand, restore, archive, delete, download and subfolders. No URL, query parameter, body or mapping should change.

Every call the folder client makes to `this.ApiClient` passes the named argument `cancellationToken: this._cancellationTokenSource.Token`. That includes the GETs for a folder, its info, files, all files, items, descendants and descendant files, and the POST that creates a folder. It also covers the PUTs for activate, update, trim and expand, the DELETEs for restore and delete, the archive POST, the download, and the subfolder GET. The shared client's parameter is now named `ct`, so each of these named arguments points at a parameter that no longer exists, and the compiler rejects them.

I could switch to positional arguments so the call sites stop depending on parameter names. But several calls pass optional arguments, and the PUT in the activate path also passes a configuration lambda after the token. Going positional means depending on the exact order of optional parameters, which is easier to get wrong than a label. The sibling clients being fixed alongside this one (the USN file, heartbeat and installation clients) keep named arguments and rename them to `ct:`. I'll do the same here so the clients stay consistent. The only edit is the label. The value is still `this._cancellationTokenSource.Token` everywhere.

I need to check a few cases. The activate call writes `ct: this._cancellationTokenSource.Token` followed by a positional `options => this.ConfigureApiRequestDefaultOptions(options)`. A positional argument after a named one is only allowed while the named one sits in its correct position. That holds as long as the token parameter directly precedes the options delegate in PutAsync, and I should confirm that against the new signature. Many calls also sit inside `ExecuteCloudActivityAsync(..., async ct => ...)` lambdas whose own parameter is called `ct`. A named-argument label refers to the callee's parameter name, not to a local in scope, so `ct: this._cancellationTokenSource.Token` still binds to the method's `ct` parameter and the lambda's `ct` does not get in the way. The lambda's own token goes unused in these calls both before and after this edit. Changing that would change behaviour, so it is a separate decision and I leave it out of this rename.

The sibling clients also pass request bodies and option delegates by name, as `content:` and `requestOptions:`. Those now have to be `requestBody:` and `configurator:`. In this file the bodies for create, activate, update, trim, expand and archive are all passed positionally, and no `requestOptions:` label appears, so the token label is the only one that needs renaming here. I'll still search the whole project for any remaining `cancellationToken:`, `content:` or `requestOptions:` labels on ApiClient calls. Missing one only shows up as a build failure in some other client.

The methods outside `ExecuteCloudActivityAsync` need the same fix: ArchiveFolderAsync, the download that builds a FileStream, and SubFoldersAsync. Their paths also stay untouched. That covers the `{folder.Id}/download/` path that uses the local id, the trailing-slash differences such as `descendants` versus `descendants/files/`, and the `perPage` and `page` query collections.

The main check is that the solution compiles. Beyond that, a useful test uses a fake ApiClient to capture what each folder method passes. It should assert that the token received is the one from the client's cancellation token source, and that cancelling that source cancels an in-flight request. It should also pin the relative path, the query collection and the body for each operation, so that the rename cannot quietly move an argument into a different slot. This matters most for the activate call with its trailing options delegate.